The knight special-ability detail elements (the textKnightSpecialDetail… texts and imageKnightSpecialDetail) are currently lumped into the general knight object group, so they cannot be handled apart from the rest of the knight UI. They should get their own grouping in the scene name classification, while the other knight elements stay grouped as they are now.

The Scenes table pairs a root name with a Regex and sorts UI object names into groups. Today the knightObject pattern covers textKnight(Power|Number|Special).* and imageKnightSpecial.*. That means textKnightSpecialDetail… and imageKnightSpecialDetail both land in knightObject. I could narrow knightObject with a negative lookahead, but that makes an already long pattern harder to read. Instead I'm adding a dedicated knightSpecialDetail entry with an anchored pattern, ^(textKnightSpecialDetail.*|imageKnightSpecialDetail)$, and placing it directly before knightObject. That only works if the lookup takes the first matching entry, which the ordering of the table suggests. I still need to check the code that consumes this list to confirm that, and to confirm nothing expects a single match.

There are a few edge cases. The image part is an exact match, so any other image whose name merely begins with imageKnightSpecialDetail still falls through to knightObject. Other textKnightSpecial… and imageKnightSpecial… names keep matching knightObject unchanged. Whatever resolves the root names probably expects a matching root object named knightSpecialDetail, so I need to check that one exists in the scene. A test should pin down that textKnightSpecialDetail names and imageKnightSpecialDetail resolve to knightSpecialDetail, and that names such as textKnightSpecialName or imageKnightSpecialIcon still resolve to knightObject.